After I disconnect SOX data from an element in the SOX view, the view does not offer Connect for that element again. I have to reselect it before I can reconnect. Right after a disconnect, the view should show the element as disconnected, with Connect enabled.

The disconnect path calls view.Manager.DisAssociate on the selected object and then UpdateApply. It then asks view.Manager.Lookup for the bag to hand to ReflectState, and enqueues and posts the tree modification. The lookup runs right after the disassociation, so it probably finds nothing. ReflectState then gets no bag and cannot enable Connect. The nearby comment claims the lookup gives the post-disconnect state, but in practice it does not.

Changing ReflectState to treat a missing bag as "connectable" would affect every caller, so I would rather keep the fix local. I'll build the element's bag freshly from the host object with SOXManager.BagFromHostObject. After the disconnect, that bag should reflect the disconnected state. I'll associate it with the manager again, so later lookups and Apply see a bag for the element, and pass it to ReflectState. The cast to BPD_Base uses as, so a non-BPD_Base selection would give null. That still needs a look, though these selections are probably always model elements. A test should disconnect through the view, then check that Connect is enabled and that connecting again writes the SOX data back to the model file.